In the delta scan analysis method of DeltaScanAnalyzer, the local variable that holds the reference scan's ID is named referenceScanIdScanId. The name is garbled and out of step with its sibling locals, such as potentialDeltaScanForScanId and deltaScanForScanId. Give it a name that follows the same "ForScanId" pattern so the method reads clearly. Behaviour must not change.

The method reads a ReferenceScan from the cache provider using scanCacheKey. It initialises four locals: potentialDeltaScanForScanId, deltaScanForScanId, a Guid defaulting to Guid.Empty that is oddly named referenceScanIdScanId, and elapsedTime. When the cache lookup returns details, that Guid takes referenceScanDetails.ScanId. It then feeds the ReferenceScanId property of the result object. When deltaScanForScanId is true and the configuration is CxOne, it is also passed to _resultsManager.CheckDependencyResolutionResults. The doubled "ScanId" is just a typo-like name. The neighbouring locals show the intended convention, so I rename the variable to referenceScanIdForScanId.

This is a purely local rename within one method. I update the declaration, the assignment inside the cache-hit branch, the object initialiser, and the CheckDependencyResolutionResults call, all together. The property name ReferenceScanId and every value and condition stay as they are. I choose not to rename the sibling locals or restructure the method, which keeps the change minimal and easy to review. Other files are changing alongside this one, so I should probably check whether any of them reference this local's old name, for example in comments or logging. Since it is a local variable, though, nothing outside the method can depend on it. No new tests are strictly needed. Existing tests of the analyzer should still pass and confirm that ReferenceScanId is populated from the cached scan and Guid.Empty on a cache miss.